When an OPC DA import poll takes longer than the update rate, for example because a data-changed consumer is slow, later timer ticks start a second poll while the first is still running. Polls should never overlap, so that slow exporters are not re-entered concurrently.

Today `Poll` increments `invokeCount`, and any tick that sees a value above 1 returns early, which is meant to skip overlapping ticks. But the `finally` block always sets `invokeCount` to 0, including for the tick that just bailed out. So the first overlapping tick clears the counter while the real poll is still inside the callback. The next tick then sees 1 and starts a second poll concurrently. The guard holds for only one tick.

I'll keep the counter scheme and record whether the tick is an overlapping one. Only a tick that is not an overlapping one resets the counter. I set that flag after the `invokeCount > 1000` dead-lock check. When that check throws, the flag is still false, so the emergency reset still happens. Early returns for empty tags also still reset, which is correct. A test should start a real plugin with a callback slower than the 1 s update rate, run it across several ticks, and assert that the highest concurrent callback count stays at 1.